The rewards list on this screen adds up duplicate reward items by changing the shared quest master records. Each time the list is built, those stored amounts grow, so displayed totals and the master data drift. Totals should be correct and the master data left untouched.

When a reward item code repeats, the bundling loop finds the first entry already in `bundledRewards` and adds the new `vo.reward_item_amount` to `tmp.reward_item_amount`. `tmp` is not a copy. It is the same reward object that went into `bundledRewards`, most likely one of the entries in `questMasterVOList` or other shared master data. So the sum is written back into the source. The next time the screen builds, that inflated amount is added to again, and anything else reading the master values sees wrong numbers.

I'll keep `bundledRewards` only as a de-duplicated list of item codes. For each entry, I'll compute a local `amount` by summing every VO in `questMasterVOList` with a matching `reward_item_code`. I'll show that value in NumText instead of the VO's field. Cloning VOs would also work, but a local sum needs no copying and mutates nothing. I should check that the first loop really iterates `questMasterVOList`; otherwise the two sums could disagree. A test should build the list twice and confirm the totals match both times, and that the master amounts have not changed.